The calibration-difference method names its two lookup results `f` and `t`, and its Zip lambda parameters `calOffset` and `calOffset1`. That makes it hard to check that the result really is "to" minus "from". The naming should make that direction obvious at a glance, with no change in behaviour.

Right now the method fetches two offset tables with CalData(fftBinCount, from) and CalData(fftBinCount, to). The results go into `f` and `t`. It then zips them with a lambda whose parameters are `calOffset` and `calOffset1` and returns `calOffset1 - calOffset`. That is correct: the second argument comes from `t`, so it computes to minus from, as the comment says. But a reader has to trace the positions through Zip to confirm it, and `calOffset1` says nothing about which tube it belongs to. Renaming the locals to `fromOffsets` and `toOffsets`, and the lambda parameters to `fromOffset` and `toOffset`, makes the subtraction `toOffset - fromOffset` read directly against the comment.

This is a rename only. The order of subtraction stays the same, Zip still stops at the shorter sequence, and both lookups still run eagerly at call time, so the comment about throwing early still holds. The names are local, so nothing outside the method needs to change. Any existing test that pins the sign should keep passing. If there isn't one, it should check the comment's example: going from EarHook to BiggsBored L at 64 bins, bin 0 should be L's values minus EarHook's. It should also check that using the same tube for from and to gives zero in every bin.